When a unit ID is entered with leading or trailing spaces, the unit is still added (the ID is trimmed for that), but the follow-up lookup often finds nothing, so the inspection detail page opens with no record and no waste entry. This happens from both the add and the edit flow. Separately, the edit flow shows an error alert when the add result is "~", even though the add button treats "~" as a successful add. Both flows should find the unit regardless of surrounding whitespace and should treat a "~" result as success.

Both handlers follow the same pattern. They call into the view model with a trimmed `UnitID`, check the returned string for errors, and then search `vm.InspectedUnitsResults` and a waste collection for the matching unit before pushing `InspectionDetailNavigationPage`. The add path searches `ZoneUnits` and the edit path searches `NonConformingUnits`. In every search, the stored `HZ_Unit` is upper-cased and trimmed, but `UnitID` is only upper-cased. When the user types " abc12 ", the add succeeds with "abc12", but "ABC12" is compared against " ABC12 " and nothing matches. `FirstOrDefault` then returns null, and the null is passed by ref into the detail page.

The edit path has a second problem. It calls `AddNonComplientUnit(UnitID.Trim(), false)` and treats any non-empty result as an error. The existing comment says the add button treats "~" as a non-error, so a "~" result from an edit falls into the error branch and is shown in an alert. The edit path should accept both "" and "~" as success, the same way the add button does. Any other non-empty result, including ones containing "#", should still go through the existing error handling.

For the lookups, I am trimming `UnitID` in each comparison so it matches the way `HZ_Unit` is already normalized. I considered trimming `UnitID` once at the top of each handler and reusing that value. That would be cleaner, but it would change which value flows into the other calls in the method, and I would rather keep the edit narrow and symmetric with how the stored side is handled. All four lookups get the same treatment: two in the add handler and two in the edit handler. I am also updating the comments that describe the old mismatch.

Tests should cover entering a unit ID with surrounding spaces through both the add and edit flows. In each case, the detail page should receive a non-null inspection record and the matching waste record. An edit returning "~" should not show an alert and should navigate to the detail page. An edit returning a real error string should still raise the alert.